Every race test repeats the same setup before it can race. It installs the race scenes, hooks the map-choice scene onto level 3, waits for the tank downloads and creates a profile. Several tests also repeat the steps that start a race on map 1. This duplication is noisy, and any change has to be made in many places. The setup should live in one shared place so each test states only what is particular to it.

Right now RaceTests, like the tutorial, grand prix, network, weapon and achievement tests, calls RaceScene.Install and adds its own LevelLoaded handler that calls ChooseMapScene on level 3. It then waits up to 20000 for TankTextureManager.TotalDownloadedPercent to reach 100 and calls CreateNewProfile. Every test needs the map choice on level 3, so that handler belongs in Install, next to the one that builds Track for levels 4 to 10. I'll add a Ready(game, profile) helper that calls Install, waits for the downloads and creates the profile. It takes the already-started GameManager, so the achievement test can pass in its own StartGame.

Ordering matters. The tutorial registers its jumping-ball prefab after setup, and grand prix adds its podium handler after it, so the profile now exists before those calls. That probably does no harm, but it's worth a check. The network test keeps its own level-3 handler, reduced to only creating the NetworkController. WeaponTests' private StartRaceOnMap1 moves into RaceScene, and the achievement test uses it too. The existing tests already exercise the shared path, so they act as the check.